The game's scripts refer to a set of shared enum types that the common enums file does not define, so the project does not build and none of the gameplay, UI, popup, world or skin code can run. Several sound enums also carry older names that the scripts no longer use, and two newer sound effects, one for starting a game and one for a small explosion, have no entries. The file needs to give every script the enum types, member names and values it expects, keeping the values that matter fixed, so the game and its scene-based tests build and run.

Right now the file defines E_Ambient with a single GameMusic = 1 member, E_SFX_Single running from Tap = 0 to TapOnEnter = 22, E_SFX_Seqence with carHorn, plus EnviroThemeType and AdsProvider. Everything else the gameplay code reaches for, such as the panel type of the UI manager, the popup kinds, the interactive block types, the world types, the skin ability and status, error and bonus codes, and the theme scene, is simply missing. The sound code probably already expects Sfx_MainMusic, Sfx_Single and Sfx_Sequence, so the fix is to rename the three sound enums and add the missing types in this one file.

C# can alias an enum type across the project only through a global using alias. A using alias in each consuming file would work but would spread the old names around, so I rename in place. The ambient enum becomes Sfx_MainMusic with Menu = 1. I keep it at 1 so the existing rule still holds: no member is 0, so its default value matches nothing. For the single-shot sounds I only append StartGame = 23 and SmallExplosion = 24. Renumbering would shift values that serialized data may have stored. Any remaining references to the E_ names still need a look.

Several new types rely on exact values or names, so I write those explicitly. ThemeScene.Night is 3 because the value is the theme scene's build index, and scene registration casts it to int. ErrorCode lists E01 through E14 and then E16 with explicit numbers. I leave 15 out rather than filling it in, since the codes should line up with what the server sends. BonusCode names are the server's bonus IDs, sent as text, so the names themselves are the contract. SkinAbility puts None first so a skin with no ability defaults to no multiplier. PopupType names matter as well: the popup views under the canvas are named after them ("ErrorPopup", "Msg_NewHighscorePopup" and so on). CollectableItemType gets no members yet, which is legal and keeps its references compiling.

The remaining enums use implicit ordering: UIGamePlayPanel, InteractiveBlockType, PlaceHolderType, EnviroWorldType, QualityProfile, PowerupType, ShakeType, InteractiveObjectType, MissionType, AchievementType and SkinStatus. Their members should match what the scripts switch on. Spellings like scoreX2Miltipler and PlaceHolderType's Collectable_Item are kept as written, since other code probably refers to them by exactly those names.

Tests should pin behaviour that depends on these values. Playing should move the UI to UIGamePlayPanel.InGame, pausing to Pause, and dying to Empty. Block pools should be looked up by InteractiveBlockType. The world should switch between EnviroWorldType.Town and Village over a run. The theme should load as scene 3 through ThemeScene.Night. Each popup type should resolve to its named view. Together these catch a renamed member or a shifted value.